The applicant's total income in the FLC170PD application template (TotalIncomeApplicantCMP) leaves out business benefit amounts. Whatever the applicant enters for benefits received from a business is never counted, so the total income figure in the generated document comes out low. Those amounts should be included, and an unanswered entry should count as nil, the same as the other income sources.

Right now the applicant total is gross income GIncA plus the repeated row sums H46ValWeeklyA, H45ValWeeklyA, GovtBensAmtA, GCSRA and OIncValWeeklyA. Each term goes through _rt.Zero, so an unanswered or hidden part adds 0 and does not make the whole total unanswered. The business benefit amount field, BenefitsBusAmtA, is missing from the sum, so those rows are dropped. The fix is to add one more term, _rt.Zero(_rt.SumNum("BenefitsBusAmtA")), with the same wrapping as the others. SumNum fits because the field probably sits in a repeat like its neighbours. Zero keeps the rule that an empty field adds nothing. I'll put it before OIncValWeeklyA to match the order in the test comment. The code around the sum, PopUnans and the repeat summing, stays as it is.

The respondent total is in its own template. Whether it has the same gap still needs a look, and its expected 1095 doesn't change. The applicant test data in 028_FLC170PD_APP.txt has a 30 business benefit, so the expected total goes from 1025 to 1055. That pins down that the new term is counted. The existing inputs, one of which is unanswered, still add up correctly.